The PC/SC declarations for SCardConnect, SCardGetAttrib and SCardTransmit do not marshal correctly under .NET. The reader name is declared as a VBByRefStr, which .NET does not marshal. The attribute buffer is passed by reference. The protocol-control arguments of SCardTransmit are plain 32-bit ints. The reader layer needs to connect to a reader, read attributes and exchange APDUs with the unit's tag. It should work on both 32-bit and 64-bit processes.

Today SCardConnect binds SCardConnectA and takes the reader name as a ref string marked VBByRefStr. .NET does not marshal that type, so the connect call cannot work as declared. The native function wants a pointer to a null-terminated ANSI string. It only reads that string, so a plain string marshaled as LPStr is right, and callers stop passing it with ref. SCardGetAttrib declares its buffer as ref byte[], which hands the native side a pointer to the array reference rather than to the bytes. Passing the byte[] by value gives a pointer to the first element. The length stays ref int, since the native call updates it. SCardTransmit declares pioSendRequest and pioRecvRequest as int. Natively these are pointers to SCARD_IO_REQUEST, so a 32-bit int is the wrong width on 64-bit. IntPtr fixes the width and lets callers pass a protocol-control pointer or IntPtr.Zero for the receive side.

Every caller of these three functions has to follow the new signatures. That includes the reader class that builds GET DATA, READ BINARY and UPDATE BINARY APDUs, and it still needs a look. It has to pass the reader name without ref, pass real request pointers, and size RecvBuff before the call. A test should connect to a listed reader by name. It should then send FF CA 00 00 00 and check for the trailing 90 00, read one 16-byte block, and check that SCardGetAttrib fills the array and updates the returned length.